When a player starts the game directly in a battle instead of the main menu, the garage's menu cars and related setup never load. Returning to the menu afterward then shows an empty or incomplete garage. The garage should be populated the first time the menu background scene loads, whichever way the player entered the game.

In the initializer's queue setup, the branch that shows MainMenuScreen and PlayerStatsOverlay runs only when the player starts in the menu. When the player starts in a battle, that branch is skipped and nothing arranges for LoadMenuCarsAndStuff to run later. The menu background scene can arrive well after initialization, so calling it right away is not an option. I will subscribe to SceneManager.sceneLoaded in the else branch and wait for the scene named "main_menu_bg_new".

The handler ignores every other scene, and it unsubscribes before calling LoadMenuCarsAndStuff, so the load happens exactly once even when the player goes back and forth between battles and the menu. The scene name is a string literal, so it has to match the actual scene name. I still need to check whether LoadMenuCarsAndStuff depends on state the menu path sets up first. A test should start in battle, load the menu, and check that the cars appear once and are not reloaded on a second menu visit.